When a corpse's race has a death animation, the pose a designer saved for that corpse is ignored at spawn time. The body comes up in the plain end frame of the death animation, not the pose that was arranged and saved in the editor preview. The spawned corpse should match what the preview showed, with the saved pose applied over the death animation.

At spawn, the corpse code samples the race's deathAnimation at its last frame. It applies savedPose only in an else branch, so the saved pose is used only when the race has no death animation. The preview evidently does something else: it samples the animation first and then lets the saved pose override it. That is why a designer sees one pose while editing and a different one in the level. I plan to drop the else so both steps run in order. The animation sets a base pose for any bones the saved pose may not cover, and the saved pose then sets the final rotations. The existing savedPose path already turns off the ragdoll before applying the pose, so physics should not disturb the result. When there is no death animation, or no saved pose, behaviour does not change.

The test needs to cover the case that was broken. The race has a death animation, and the designer rotates RightHand on editorPoser and saves it with SaveRig. After CreateState, the angle between the DeadBodyContainer's RightHand rotation and that rotation should round to 0 at one decimal place. The level field is private, so the test sets it through reflection.